In GVWndCateTrial, the loop that fills each category-trial row in the window uses two vague local names. `text0` holds the formatted description for the row. `flag` holds the reward-claimed state. Both values go into `SetEventCateTrial`, and at that call site the generic names make it easy to swap or misread them. The names should say what each value means: the description text built from the category's INFO string, and the reward-claimed state. The window must behave exactly as it does now.

For each trial entry, the method looks up the category fixture with `FindDataEventCateTrialCategory` and builds a description string. It switches on `rFixCate.ID` and formats `rFixCate.INFO` with a recipe name and/or `fix.REQUIRE_NUM`. Categories with no matching case keep an empty string. The method then scans `rParam.TRIAL_ID` for this trial to get the progress and a reward flag. If the ID is in `m_rRewardList`, the flag is forced to 1; otherwise it comes from `TRIAL_REWARD_FLAG[i]`. Both values go to `SetEventCateTrial` together with `cnt`, `progress` and `fix.REQUIRE_NUM`. The description lives in `text0` and the flag in `flag`. Neither name says what the value is, and the call site passes five arguments with similar inline comments.

My plan is to rename `text0` to `strInfo`, since it is the formatted INFO text, and `flag` to `rewardFlag`, since it is the reward-claimed state and not progress. I am keeping the rename local to these two variables. I could pull the switch into a helper or change `SetEventCateTrial` to take a struct. Either would touch more than the readability problem needs and could change behaviour. A plain rename leaves every branch, format call and array access as it is. I also keep the `strInfo` naming close to the `rFixCate.INFO` field it comes from.

Every use has to change together. That means the declaration, the three assignments in the switch, the two assignments in the reward branch, and both arguments in the `SetEventCateTrial` call. The progress variable already has a clear name, so I leave it alone. These are locals inside the method, so nothing outside it should depend on the names. I still need to check that no other `strInfo` or `rewardFlag` already exists in the same scope, which would cause shadowing or a compile error. Some comments say the flag comes from the server, but the `m_rRewardList` override means it does not always. I am not rewording those comments here, beyond noting that the new name fits both sources.

Since behaviour should not change, tests should fix the current output for each kind of row. An evolution-rank category should get a description with the recipe name, and the speed-up category one with `REQUIRE_NUM`. A category with no matching case should get an empty string. A trial missing from the server data should get progress 0 and flag 0. A trial in `m_rRewardList` should get flag 1 whatever the server array says, and one not in it should get its `TRIAL_REWARD_FLAG` value. Those results should match before and after the rename.